The InvStoreQtyAudit entity reports QuantityChanged and ResultingQty as decimal, but both hold whole unit counts. The rest of the quantity model does not treat them that way: InitialQty on the same entity is already an int. Code that reads an audit row ends up mixing int and decimal arithmetic and casting back and forth. It also has no clear sign of whether a fractional quantity can ever appear there. I want both audit quantities typed as whole numbers, consistent with InitialQty and the other store-quantity fields being aligned alongside it, so callers get the type the data actually has.

Today InvStoreQtyAudit declares each column twice. There is a static EntityColumn that carries the CLR type, and there is a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue. QuantityChanged and ResultingQty are declared as decimal in both places. InitialQty, which sits between them logically as the before-state of the same audit record, is an int. So a single audit row describes "initial, change, result" using two different numeric types.

The cause is a mismatch between how these columns were modelled and what they store. The related store-quantity entity is being brought into line in the same pass. InvStoreQty.StoreQuantity moves to int, and its Create factory then needs an explicit (int) cast on storeQuantity, just as it already casts onOrderQty and inboundTransitQty. PriceLevelFormula.PriceLevel moves to int as well. The audit columns that record movements of StoreQuantity should match it. Otherwise every audit write would turn an int into a decimal, and every reader would narrow it back.

The change has to touch both declarations for each column: the type argument passed to the EntityColumn constructor and the property's type together with its generic GetColumnValue call. If only the property changed, GetColumnValue<int> would be reading a column the metadata still declares as decimal. Depending on how the framework converts values, that could throw or silently convert. Keeping the two in step is the whole point. I am not changing AverageCost, CatalogPrice or ChargeAmount. Those are monetary amounts and should stay decimal.

I considered leaving the properties as decimal and rounding at the call sites. That would keep the inconsistency with InitialQty and StoreQuantity and spread conversions around the codebase. A narrower type on the entity lets the compiler point out every place that relied on decimal.

Edge cases: any existing stored value with a fractional part will no longer fit. I don't expect any, but the database column type and existing data still need a look to confirm they are integral. The conversion behaviour of GetColumnValue<int> against the underlying column also needs checking. The sign of QuantityChanged also matters. Whether it is stored signed or kept positive with the Increment flag carrying direction is unclear to me, and nothing here should change that; int handles either. Values near int's range are theoretically narrower than before, but that is not realistic for store counts.

Other code that assigns decimals into QuantityChanged or ResultingQty will stop compiling. That includes audit creation paths, probably near wherever StoreQuantity is adjusted, and any reporting that sums these fields. Those spots need explicit handling, the same way Create now casts storeQuantity. A test should create an audit row with known InitialQty, QuantityChanged and ResultingQty integers, persist it, and read it back. It should assert that the values round-trip exactly as ints and that the EntityColumn metadata reports typeof(int) for both columns.